Messages from the Moneris UX301 terminal are sometimes read only in part. If the bytes after STX have not reached the socket yet, reading stops early and we get a cut-off frame. Once a frame has begun, reading should wait briefly for the rest so whole messages come through.

The read loop runs only while stream.DataAvailable is true. Each pass goes through ReadByteAndAdd, which sets stxReceived once the start byte is seen. Over TCP the terminal's frame can come in several segments. So after STX the loop can find nothing buffered for a moment, exit, and return a partial buffer to the caller. Before STX, stopping on an empty stream is fine, since nothing is in progress. After STX, an empty stream most likely means the data is still on the way, not that the frame is finished.

I'll extend the loop condition so that, once stxReceived is true and the stream is empty, it waits briefly and checks again. The wait reuses _tcpIpHelper.EnsureStreamCanBeRead with a 500 ms timeout, then re-checks DataAvailable. I still need to confirm how that helper behaves on timeout, because the loop relies on it simply returning. The loop body already ends the frame when it reads ETX, so the extra wait only matters in mid-frame gaps. If the terminal stalls for good, each empty check costs up to 500 ms and then the partial buffer comes back as before. A test should split a frame so a gap follows STX and check that the full frame is returned. A second test should check that an idle stream with no STX returns at once.